The UI tests that open a window and look up controls by AutomationId each carry their own copy of a local lookup routine. The copies are identical. The lookup logic should live in one shared place, so that every test finds controls the same way and any fix to the lookup is made once.

The Open Finance test and the fixed income and funds test each define a local function Na<T>. It runs Dispatcher.UIThread.RunJobs and janela.UpdateLayout, then returns the first visual descendant of type T whose AutomationId matches. The bodies are the same, and other view tests probably have more copies. I am moving that body into an extension method on Window in a static class under BRABELIX.Tests.App.Views. I am keeping each test's local Na<T> as a one-line forwarder so the call sites in the test bodies stay untouched.

I chose an extension rather than a base class because these test classes already differ. OpenFinanceTests implements IAsyncLifetime, and a static helper imposes nothing on them. The lookup still uses First, so a missing id still throws. Each test file needs the new using. A few existing tests are enough to confirm that the helper behaves the same as the copies it replaces.